The chart renderer passes its drawing surface around as a `StepDefinition`. That name says nothing about what the object is. It has nothing to do with steps or definitions: it carries the drawing context and the chart rectangle, and it computes where an axis crosses its partner. Anyone reading the axis-label, gridline, marker or frame code has to dig into the type to learn what `canvas` means. I want the surface type called something that says it is the canvas used for chart and axis drawing. Rendering behaviour must not change, so maintainers can follow these methods without having to decode names.

In this partial of `TChartRenderer`, four private methods take `StepDefinition canvas`: `TryMoveTo`, `MaybeDestroy`, `MyMethod` and `ShouldSwitch`. They are the multi-level category label helpers. They lay out label cells, outline them with a brush, draw text, and draw separator lines. The object works as a canvas throughout. `ShouldSwitch` calls `canvas.WhenContinued(axis, otherAxis, crossValue, !axis.Vbpoff)` to find the axis position. Elsewhere in the renderer, the same type exposes `RowSize` (the drawing object, which receives `DrawRectangle`) and `ShowHelpCmd` (the chart rectangle). The type name is the misleading part, so I'm giving it a name that reflects its role: `TAxisCanvas`.

I could leave the type alone and add a `using` alias in each file. I could also derive a better-named subclass, or pull out an interface. An alias would be per-file and would still leave `StepDefinition` as the real name in the debugger and in error messages. A subclass or interface adds a layer, and every call site would still pass the same object. A straight rename of the type, plus every parameter that mentions it, is the cleanest option. It is purely nominal, so no method body here needs to change. The member names on the type are odd too (`ShowHelpCmd`, `InputTypes`, `WhenContinued`), but I'll keep this change to the type name so it stays reviewable and has no behaviour risk.

Because this is a type rename, every signature that mentions the old name has to move in the same step, or the build breaks. That covers the axis dispatch methods (`TestSelect`, `TestContains`, `DispatchByType`, `DefineBuilders`). It also covers the tick-label helpers (`SetEndpoint`, `ContainsSingle`, `UpdateRecord`, `RemoveRight`), the marker and series code (`Separator2`, `NameConflict3`), and the frame and gridline code (`AssignSeat`, `GetTeamMembers`, `ResolveCore`, `ToHumanCase`). `Separator2` is `internal static`, so callers outside `TChartRenderer` probably exist. I need to search the whole project for `StepDefinition`, including the type's declaration, its constructors and any local variables, and not stop at the renderer partials. I also need to check that nothing refers to the type by name through reflection or in string form.

No logic changes, so the useful check is that the project compiles with no `StepDefinition` references left. Rendering a set of charts should give identical output before and after. That set should include charts with multi-level category axes, reversed axes, wrapped labels, markers, and plot-area frames, so that every renamed path actually runs. Existing chart rendering tests should pass unchanged.